The add-in always calls the hardcoded live Bitstamp ticker endpoint for exchange rates. That makes it impossible to point it at a mock or staging server for testing or offline development. Let the ticker base address be overridden through the environment, keeping the current endpoint as the default.

Right now BitstampExchange builds each request URI inline by concatenating the fixed Bitstamp ticker prefix, the pair key from GetPairKey, and a trailing slash, then hands it to OpenReadAsync. Nothing lets a test or developer redirect that traffic. The web service client has the same problem with its BaseUri constant, and I'm giving it a MONEYMESSAGE_SERVICE_URL override. So I'll follow the same pattern here with MONEYMESSAGE_TICKER_URL. I read it once into a static readonly field and fall back to the current address when the variable is unset. A config file would be heavier, and so would threading a parameter through callers. The environment variable matches the sibling change.

The override has to end with a slash, because I just append the pair key to it. A value without a slash would silently produce a broken path. This does not apply to the service URL, whose doc already notes the double slash that comes from its trailing slash. An empty string is not null, so it would not fall back, and new Uri would then throw on a relative path. Because the field is static, the value is read once per process, and tests must set the variable before the class is first touched. A test should check the default URI and also that an overridden base is used verbatim.